The author-type filtering code describes its "show every author" choice in several ways. In the document template editor the comments call it OrgaoPublico, while the code compares against TipoAutor.Todos. Other views compare TipoAutor against a bare 0, and one comment says Nenhum. A reader cannot tell whether these are the same sentinel or whether public-body authors are really being excluded. A few local names also say nothing useful. Please make the comments and comparisons name the catch-all author type the same way everywhere, without changing behavior, so the filtering logic can be read and trusted.

In the template editor, `_tipoAutor` holds the type picked in the type combo. When it equals `TipoAutor.Todos`, `AutorListaSource` gets every author in `_autoresTempLista`. Otherwise it gets only authors of that type. The candidate query also drops `TipoAutor.Todos` before wrapping the results in `AutorViewModel`. So the code is already consistent, but the summaries on `_tipoAutor`, `_autoresLista`, `CarregarAutorias` and `CarregarAutores`, and two inline comments, all say OrgaoPublico. Someone maintaining this would reasonably think public-body authors are filtered out, which is not what the comparisons do. The comments are the defect here, not the logic, so I correct them to say Todos and leave the expressions alone.

The same idea shows up elsewhere in other spellings. The search view filters `w.TipoAutor != 0`, checks `tipoAutor.Tipo != 0` when building criteria, and tests `descricao.Tipo == 0` in `TipoAutorListaSourceChanged`. The author control sorts its descriptions with `ob.Tipo != 0`. The preliminary-protocol search also uses `!= 0`. The sessions view documents `TipoAutor.Nenhum` as "no filter". I replace the literals with `TipoAutor.Todos` and fix those comments too. In the protocol view this needs the `Dados.TipoAutor.Todos` qualification. Swapping a literal for a named member only keeps behavior if `Todos` is the enum's zero value. I still need to check the `TipoAutor` declaration to confirm that before I commit to it, and to confirm that no `OrgaoPublico` or `Nenhum` member carries that value.

While I'm in these files I also fix names that mislead. In the grid reordering loop, `texem` becomes `item`. In the protocol search, `showNumeroFinal` and `showAnoFinal` are really "initial filled" and "final filled" flags, and they are reused for the year fields. I rename them `inicialInformado` and `finalInformado`. `showDataFinal` and `showDataHoraFinal` become `dataInicialInformada` and `dataFinalInformada`. These are pure renames with no change to the branching.

No new behavior is intended, so tests should pin down what already happens. Picking the catch-all type in the template editor and in the search view should list every active candidate author. Picking a specific type should list only authors of that type. Authors whose type is `Todos` should never appear as candidates. In the author control, the catch-all description should still sort first. The protocol search should still produce a Between when both bounds are filled, including swapped bounds. When only one bound is filled it should still produce equality.